In OpenSegment, the local variable that holds the new segment's file name is called `path`. It is only a bare file name, which is passed to LogSegment.Open together with the directory. Rename it so that readers don't mistake it for a full path. Behaviour must stay the same.

OpenSegment closes the current segment, resets currentBytes and segmentCatalogs, and builds a file name. The name is "ewp-" plus the UTC timestamp in yyyyMMddTHHmmssfff form, a dash, writerId, a dash, the incremented segment counter, and ".jsonl". That string goes into LogSegment.Open alongside `directory`. Calling it `path` suggests it already includes the directory, which could tempt someone to combine it with `directory` again or pass it where a full path is expected. I'm renaming it to `name`, which matches how the comment above already describes it. This fits a wider cleanup where other misleading locals are being renamed.

Only the local changes. The expression building the string, the arguments to LogSegment.Open (client, false, true), and the clientSegment assignment stay exactly as they are, so no caller is affected. Nothing else in the method refers to the variable. No new test is needed. Existing tests that check segment file names, such as the ewp- prefix and the .jsonl suffix, should still pass unchanged.